The HUD's objective medal gives the wrong progress for the two shield-protection star objectives. For the colony objective and the NO_DAMAGE_TO_SHIELD objective, the medal fill follows the protected object's health, even though the objective is about its shield. As a result, the medal can look full while the shield is being worn down. The medal should reflect the remaining shield against the target percentage of the maximum shield, so players see their real standing on these stars.

In the branch that watches the colony and the NO_DAMAGE_TO_SHIELD branch that watches the shield generator, ObjectiveMedal.fillAmount is computed from GetStats().health and GetMaxHealth(). The threshold is max × objective/100. The fill is (current − threshold)/threshold, so it drops to 0 at the threshold and goes negative below it. The formula is fine. The trouble is that it reads the wrong stat: damage to these objects probably lands on the shield first, so health barely moves and the medal stays high while the objective is actually failing. I'll keep the same formula and swap in shield and GetMaxShieldValue() in both branches, and update the comment's worked example to talk about the shield: max 200 and target 50 give a threshold of 100, and a shield of 150 gives 0.5.

I'm not adding a separate helper. The two branches differ only in which object they read, and the smallest edit keeps them parallel. One edge case is a zero max shield, which would divide by zero just as a zero max health already could; whether any colony or generator can have no shield still needs a look. I should also check how ProgressManager scores these stars, so the HUD and the award agree. A test should damage the colony's or the generator's shield without touching health and assert that the medal fill drops, reaching 0 at the target percentage.